The game-box helper no longer builds against the current `EGameType` enum. Its default game list and its draw-time and cycle switch both name games the enum no longer holds, such as BK3, BC, WORLDC and Lohu. Icon paths also come out wrong: they are built from a bare "IMAGE_PATH_PLACEHOLDER/" prefix with no file extension, so the boxes show no icon. I want the helper to compile again. When a user has no favourites, it should offer the lottery games the app now supports, and each box should point at its real icon image.

When the enum list is empty, the helper fills it with six defaults: BK3, BK28Chat, BK31Chat, WORLDC, BC and GAB3. Those then go through the same attribute lookups as `GetGameTypeBox`, so disabled ones are filtered out and the `GameBoxGroupAttribute` rule applies. `SetGameInfo` then switches on `item.GameType` across several dozen cases and writes comma-separated `GameTime` and `GameCycle` strings. The image loop sets `ImgPath` from the literal "IMAGE_PATH_PLACEHOLDER/{0}" using the name from `ToGameImgName`. According to its own comment, that gives a path ending in a slash when a game has no `GameImgNameAttribute`.

The cause is that `EGameType` now holds a different set of games: cqssc, bjpk10, fc3d and pl3 among them. None of the names in the default list or the switch cases exist any more, so the file cannot compile. This is probably part of a wider enum cleanup. The companion narrow-tool file already moves to new `ENarrow3D` names such as `LianHao_L0`, `XinTai_TuXin` and `DaXiaoBi_03`, and drops two `using` directives.

For the defaults, I will put in the four games the enum now offers: cqssc, bjpk10, fc3d and pl3. The check stays `Count <= 0`, so favourites still win whenever any exist. These defaults still go through the attribute lookups, so if all of them are disabled the result can still be empty, as the existing comment says.

For `SetGameInfo`, I could map the old timing numbers onto the new games. But nothing in the code says which old entry, if any, matches cqssc or fc3d, and inventing draw times would put wrong data on screen. I would rather empty the switch. Every item then keeps the `GameTime` and `GameCycle` it already had, and the method still returns the same instance. I will rewrite the summary to explain why there are no cases, so nobody reads the empty body as an accident. Per-game labels can come back once the real schedules are known.

For the image path, I will format "../Models/Img/GameIcon/{0}.png". The relative prefix probably needs to match where the views resolve it from, and I still need to check that the icon files sit there under the names `ToGameImgName` returns. One edge case changes: a game with no `GameImgNameAttribute` now yields a path ending in "/.png" rather than a bare slash. I will update that comment so it stays accurate. Each new enum member also needs a `GameImgNameAttribute`, or its box points at "/.png". That lives in the enum file, which still needs a look.

A test should pin down several things. With no favourites, the helper returns boxes for cqssc, bjpk10, fc3d and pl3 in that order, apart from any the attributes disable. Each `ImgPath` equals "../Models/Img/GameIcon/" plus the image name plus ".png". A game without the image attribute produces exactly "../Models/Img/GameIcon/.png". Finally, `SetGameInfo` returns the same object with `GameTime` and `GameCycle` unchanged for every `EGameType` value.